Several identifiers in the mobile app are misspelled or unclear, which makes the code harder to read and search. In the estimate view model, the method that decides whether the present button shows is spelled "Setd…", and a local list of item attachments carries an unrelated "django" prefix. Similar unclear local names appear elsewhere, such as "Tvalue", "itemNoos" and "_nbt". These should be renamed to plain, descriptive names so maintainers can follow the code. Behaviour must stay exactly the same.

In this view model, the private async method SetdPresentButtonVisibility has a stray "d" in its name. It is called from Connectivity_ConnectivityChanged, from the PropertyChanged handler attached to Estimate, and after the totals are recalculated. Further down, the attachments loaded through Utility.GetAttachments(item.ItemID) go into a local named djangoAttachments. That local only holds the item's attachment list before Utility.ReOrderAttachment gets it, so the prefix tells the reader nothing. I want to rename the method to SetPresentButtonVisibility and the local to itemAttachments.

This is a naming-only change. The method is private to the class. Its three call sites here need updating, and I should search the project for any other uses before relying on the compiler. The callers still do not await the method, as its doc comment says. I am leaving that alone because changing it would change behaviour, and this pass is only about names. The local's rename is confined to the block where it is declared and then passed on.

The same cleanup applies in other files. In the decimal-entry behavior, Tvalue becomes text. In the materials warning, itemNoos becomes itemNumbers. In GetMaterialRequiredItem, _nbt becomes maxRequiredQty, and its comment gets reworded to match. The ticket model's date getter can drop its misleading completedDate temporary, since the value it holds is CreatedDate. No new tests are needed. A clean build and the existing tests passing are enough to show nothing else changed.